The hand-matching loop in PuzzleHandChecker is hard to read. A variable named `invalid` actually holds the smallest input value, `inputLen` only copies `len`, and the test loop keeps a result it never uses. Clean this up without changing which fires match.

Right now each fire in the loop is compared through two locals. `inputLen` is a plain copy of `len`. `invalid` holds `sortedInput[0]`, which is the smallest input value, not anything invalid. The condition checks that the smallest value equals `fireSmallest` and that the length is at least `fireCompareLen`. The name `invalid` gives a reader the wrong idea. I'll rename it `inputSmallest`, which lines up with `fireSmallest`, and drop `inputLen` so the comparison uses `len` directly.

Further down, the test routine assigns `CheckHand(testHand)` to a local `hand` that nothing reads, so I'll make it a bare call. Matching behaviour stays the same. The comment's example and the note that an empty input throws at `sortedInput[0]` still hold. A test should confirm that {3,1,2} still matches a fire with first hand 1 and a length of at most 3.